When a user chooses to load an existing measurement from the setup dialog and opening it fails, nothing is reported. The failure is swallowed silently, so the user does not know the data was not read. Any error while opening should be shown to the user, and setting the selections afterwards should still happen as it does today.

Right now, when setupDlg.LoadedMeasurement is non-null and has at least one point set, I call _mainForm.OnMeasurement_OpenedOrCreated() and then MeasurementDisplayService.Open inside a try block. An empty catch discards any exception. The code after that, which sets the editor and applies the selections, then runs as if the load had worked. The user gets no sign of what went wrong.

I want to keep the flow as it is, so the selections are still applied after the block. The only change is that the catch shows a message box with ResxCommon.ERROR_DATA_READING instead of staying silent. I prefer this to rethrowing, because rethrowing would abort the rest of the setup. The existing comment describes the exception as ignored, so I will reword it. Testing a failing Open probably means injecting a measurement that breaks during display, and showing a MessageBox in tests may need care. I still need to confirm that the resource string exists.